When the mouse wheel is turned over this view's inner scroll viewer, the enclosing container does not scroll the way it should. The wheel needs to reach the parent as a normal MouseWheel event so outer scrolling keeps working. Separately, the review-saving path can throw when the main window is not the console window, and it should not crash there.

In ScrollViewer_PreviewMouseWheel I build a new MouseWheelEventArgs with the same delta, set its Source to the sender, and raise it on scroll itself. The original preview event is never marked handled, so the inner ScrollViewer probably still consumes the wheel. The event I raise starts at that same inner element, so the parent never sees it as its own wheel input. My fix is to set e.Handled to true and raise the copy on the visual parent of scroll, found with VisualTreeHelper.GetParent. I use a cast to UIElement with a null-conditional because the parent may be null or may not be a UIElement; in that case nothing is raised. The doc comment should say the event goes to the parent. A test should check that a wheel over the inner viewer scrolls the outer one and leaves the inner offset alone.

In the review code, mainWindow is cast with as IZbConsole into w, and w is then dereferenced with no check. I change that access to w?. so a window of another type gives null instead of throwing. r is reassigned from vm.Rw right after, so the null does not break anything that follows. A test should run this path with a non-console window and expect no exception.